When two openings are joined and share a bottom trimmer, the join logic has no clear way to decide which items of that trimmer belong to its left side (drawn first, left to right) and which to its right side. Without this, framing at joined openings may be placed on the wrong side.

The extension class on JoinItemPossition already turns raw positions into meaningful predicates. For example, one existing method simply returns IsRidgeLowerSide(position), and the class also has IsRidgeHigherSide and IsSide2. A joined bottom trimmer needs the same treatment. Its side-1 items match the ridge-higher classification, and its side-2 items match IsSide2. I add two small named wrappers, IsJoinedBottomTrimmerLeftSide and IsJoinedBottomTrimmerRightSide, rather than have the joined-opening code call the ridge predicates directly. A trimmer has nothing to do with a ridge, so the indirection records the intent and leaves a single place to adjust the mapping. The doc comments state that side 1 is drawn first, from left to right.

The mapping is asymmetric: one side uses a ridge predicate and the other uses IsSide2. I should check that IsRidgeHigherSide and IsSide2 never both return true for the same position, and that together they cover every item a shared trimmer can produce. The callers that handle joined openings have to switch to these predicates. A test should take each JoinItemPossition value and assert that it falls on exactly the expected side.